When I import regions from a KML file, placemarks that have no name are skipped after the first one. Only one unnamed region ever gets created, so the other shapes are silently lost. Every unnamed placemark should be imported as its own region, while named regions that were already imported should still not be duplicated.

Right now the import loop over readRegi skips any Region whose Name already equals the NameHiddenForUser of an existing SwiftElRegion. That check exists so that re-importing the same KML does not duplicate regions. But a placemark without a name has Name "". The first unnamed one is created with NameHiddenForUser = "", and every later unnamed one then "matches" it and is dropped. The empty string is not an identity, so it must not take part in the duplicate test.

I will short-circuit the condition. When reg.Name == "", the region is always imported, and only a non-empty name is looked up in ElRegions. I could instead change what gets stored in NameHiddenForUser for unnamed regions, but that would alter saved data for no gain. I compare with "" exactly. Whether a null or whitespace name can come out of the KML reader still needs a look; if one can, it would still go through the lookup as before. A test should import two unnamed placemarks and expect two regions. It should also import the same named placemark twice and expect one region.